Code that uses the two enums in this file keeps referring to their values by other names, such as Entry, ExitCondition, None, Both, VBAScript or a bracketed Stop. None of these exist as members today, so that code fails to resolve or compile against the enums. We want these names accepted as synonyms for the existing members, reachable through the enum type like any other member. Every existing member name must keep its current numeric value, so that stored values and current callers behave exactly as they do now.

The first enum has four implicitly numbered members: enuUndefined, enuVirtual, enuOrder and enuBoth. The second has enuNone, enuStop, enuIndicator, enuSystem and enuVBA. Anything that names a value these enums do not declare cannot compile. The need is to accept a long list of alternative spellings and map each one onto one of the existing members. Related enums elsewhere in the project, such as the side and order-type enums, are probably getting the same kind of alias treatment.

I will add the synonyms as extra members of the same enums, each assigned directly to an existing member, for example Entry = enuVirtual or None = enuNone. VB allows several members to share a value, so callers can keep writing EnumName.Alias with no conversion step. I considered a separate module of constants or a lookup table, but either one would make callers use a different qualifier. A lookup table would also not help code that names the members at compile time. Keywords need escaping, so Exit and Stop become [Exit] and [Stop]. Stop_ is a separate spelling and stays as a distinct member.

I will put every alias after the last implicitly numbered member and give each one an explicit value. That way the existing members keep their positions and values. One hazard remains: if someone later appends a member without an explicit value after the aliases, VB numbers it from the last alias's value plus one. That could quietly collide with an existing member. Shared values also make reverse lookups ambiguous. Enum.GetName or ToString on a value may return an alias instead of the enu* name, and it is probably unspecified which one comes back. Anything that persists or displays these names needs a look. Enum.Parse will now also accept the alias strings. The file imports System.Runtime.InteropServices, so these enums may be exposed through COM, and the new names would then appear to COM clients too. That probably needs checking.

A test should check three things. First, each existing member keeps its value, with enuUndefined and enuNone still at zero. Second, a sample of aliases, including the bracketed keyword ones and Stop_, compare equal to their target members. Third, the number of distinct underlying values in each enum is unchanged, which proves no alias introduced a new value. It is also worth pinning down what ToString returns for a shared value if any code relies on it.